Some methods in the player code keep temporary locals that add nothing. One is a `path` variable that is assigned and never read. Another holds `MMHolder.DataProvider` only to call `GetFile` on it. These make the code harder to read and may raise unused-variable warnings. The code should read directly while behaving exactly as before.

In the play routine, `string path` is declared and chain-assigned together with `RealMediaPlayer.FilePath` from `GetFilePath( item )`. Nothing after that uses `path`, so it is dead, and the chained assignment is easy to misread. Assigning `GetFilePath( item )` straight to `FilePath` keeps one call to `GetFilePath` and the same order of calls before `Play()`. In the file lookup, `var provider = MMHolder.DataProvider` exists only to call `provider.GetFile( ci.TormeraItem.TormeraID )`. Inlining it reads `DataProvider` at the same point, just before `GetFile`. The `IsInMO` guard that returns null stays in front.

This is part of a wider tidy-up of redundant locals and casts in other files, so I keep each edit purely mechanical and change no logic. No behaviour changes, so no new test is needed. Existing playback tests should still pass, and the only thing to check is that it compiles cleanly with no unused-variable warning here.